Constructing a Matrix2x2, Matrix3x3 or Matrix4x4 from an array whose size is wrong in only one dimension currently skips the error box. The matrix is then filled from the array as if nothing were wrong. Any size mismatch should show the error message and leave the matrix all zeros, as the comments promise.

Each array constructor guards with a condition of the form "Not UBound(m, 1) = n And Not UBound(m, 2) = n". Because of the And, the guard only trips when both dimensions are wrong. An array declared as m(1, 0) for the 2x2, a 3-by-4 array for the 3x3, or m(3, 2) for the 4x4 passes the check. Construction then carries on and probably either reads out of bounds or fills the matrix from the wrong cells. The fix is to switch each guard to Or, so that a mismatch in either dimension reaches the MsgBox and Exit Sub. That keeps the existing error path and the all-zero result the comments describe, rather than inventing a new failure mode such as throwing.

The same bug sits in all three constructors, so I fix all three together. The test builds each matrix from an array that is wrong in exactly one dimension, using both too small and too large cases. It asserts that exactly one box appears per call through BoxesShown. It also asserts that each result equals a default-constructed matrix, which pins down that every entry stays zero.